The image push path decides whether a USB key must be formatted using its own copy of the size, file-system and architecture rules, separate from the pull path's copy. Push keeps the key's contents, so it should follow exactly pull's preserve-contents rules, and the two should not drift apart.

The pull form's bCheckFormatRequired is a private instance method. It validates the drive, sets the volume label to DELLWYSEIMG, and returns true at once unless chkPreserveKeyContents is checked. Only on the preserve path does it apply the rules comparing dsize with 32 against drive type, FAT32/NTFS format and archType. The push form has its own method of the same name that repeats a similar rule chain with no preserve check. That duplication is the problem. I'll make the pull method internal static and pass the preserve flag in as a parameter instead of reading the checkbox. The pull caller then passes chkPreserveKeyContents.Checked, and the push method delegates with true.

I still need to check that nothing else in the method body reads form state, because it can no longer do so once it is static. Existing behaviour should carry over. An invalid drive returns false. The label is set even when no format follows. A size of exactly 32 falls through to the final else and formats. Tests should pin down that push matches pull with preserve on for each branch, and that pull with preserve off always returns true.